The SSR search modes are referred to by different names in different places. The GalteVio searcher, the GalteVioCo command-line front end and the perfect-search classes each use their own spelling for the same five modes. They need to agree on one set of names so the solution builds and each command-line option (pr, misa, mmfp, mmvp) runs the intended search. A MISA search written to a GalteVio output file should also read back as the MISA mode rather than Unknown.

The factory switch in SSRSearcherGalteVio dispatches on settings.searchMode using perfectSearch_MinimumRepeats, perfectSearch_TotalLength, perfectSearch_MISA, fixedPenaltyMismatchedSearch and variablePenaltyMismatchedSearch. GalteVioCo sets the same field with PerfectRepeat, MisaMode, MismatchedFixedPenalty and MismatchedVariablePenalty. Both sets cannot match one SSRSearchMode enum, so at least one side is probably failing to compile. Even if both compiled, the front end's choice would have to reach this switch intact. The XML doc comment also cites perfectSearch_MISA in a cref, and that reference has to follow the rename.

I am settling on PerfectRepeats, PerfectLength, PerfectMISA, MisMatchFixedPenalty and MisMatchVariablePenalty. The perfect-search classes pass these to their base constructors, and the switch, the doc comment and GalteVioCo will all use them. I considered adding alias members to the enum so both spellings work, but that gives two values for one mode, and a reader or writer could then disagree about which is canonical. The mode name is also written to output files, so the GalteVio reader's mode parser needs a case for "PerfectMISA". Without it, that name falls through to Unknown. The enum definition itself probably needs the matching members, and that still needs a look.

The arguments stay as they are. PerfectRepeats passes a fixed 3 plus settings.minRep. PerfectLength passes minLength and minRep. Both mismatch modes pass the same argument list. A test should run every mode end to end on a small FASTA containing perfect repeats, a single substitution, lowercase bases and an N. It should check the exact SSRs read back from the output file, in both tab-delimited and GalteVio formats, so that a wrongly routed mode shows up as different results.